The host program's call console cannot reach a large part of the control's API. When a method is overloaded, only the first declaration with a matching argument count can be picked, so later overloads are unreachable. Methods that take ref parameters are skipped outright, and nothing reports the value a ref argument comes back with. Arguments of type Guid, drawing objects, or bore groups cannot be typed in at all. Testers need to call every method a web page can call, by the same overload names the page sees, and to see ref results.

Right now the call handler splits the typed line on spaces and looks up the first public method whose name equals the first word and whose parameter count equals the number of remaining words. It also filters out any method that has an interface-typed or by-ref parameter. Each argument goes through FunConvert, which handles enums and otherwise falls back to Convert.ChangeType. The return value is the raw result, or "done" for void. So overloads that share a parameter count collapse onto the first one, ref methods are unreachable, and the only parameter types that work are enums and IConvertible primitives.

Pages see overloads through COM as Name, Name_2, Name_3 in declaration order, so I will accept that same spelling. I take the trailing _N, but only if it parses as an integer and the underscore is not the first character. Otherwise the whole word is the name and the index is 1. That keeps names that contain underscores working. Then I pick among the methods with that name: skip N-1 of them, and take the first remaining one whose parameter count matches. This depends on GetMethods returning them in declaration order, which the runtime does not strictly guarantee. It probably holds here, but it is worth checking against what the page actually sees. I am also dropping the interface/by-ref filter. For by-ref parameters I convert to the element type, and after the call I read the updated values back out of the argument array, appending them as " name=value". For non-void methods the result now goes through Convert.ToString so it can be joined with those values.

For parameter types, Guid gets its own parse. For any parameter that accepts OIMSDrawing (the declared type may be an interface it implements), I build one from the given ID. FVCInfo needs a work face, and a page would get that from an earlier choice. So I remember the argument of the last one-argument InitParameter call and pair it with "GroupID,CirLogID". If InitParameter was never called, the code stays empty. It is worth checking how WorkFaceBase behaves with an empty code. This needs IXVOTEC.OIMS.Base imported, and the OIMSDrawing and FVCInfo constructors used here should be confirmed to exist with those signatures.

Tests should check four things. Name_2 must reach the second overload, and a plain name must still reach the first. A ref argument must report the value the callee wrote. Guid and drawing-ID arguments must convert. An FVCInfo built after InitParameter must carry that work face code.